This user control no longer compiles against UserControlBase. The base class now expects its subclasses to supply the create, layout and destroy hooks and the resize-layout setting, and the stale Display using also breaks the build. The control should build again without changing how it behaves.

The control gets its child controls from the designer's InitializeComponent and does no layout of its own. UserControlBase probably declares OnCreateControls, OnDestroyControls and OnLayoutControls as abstract, along with the LayoutControlOnResize property, so this class now has to override them. Since the designer builds everything, I'll make the three methods empty and have LayoutControlOnResize return false. That way the base class never lays out on resize. I could move the designer's work into OnCreateControls instead, but that would reshuffle designer-owned code for no gain. A short comment will say why the overrides are empty.

The using for Vellalor.digiTICKET.Utilities.Display also has to go. That namespace appears to be gone, and nothing here seems to need it any more. The sibling control that uses the network monitor has the same four overrides. A test should check that the control still constructs with its designer children and that resizing it starts no layout through the base hooks.